The recorder wrapper class is harder to read than it needs to be. In the equalizer band frequency getter, a float holding the frequency or error result is named as if it were an integer. The tag-availability check keeps its result in a throwaway name. The ASIO and player start methods compare the resample mode through redundant integer casts that the other start methods do without. I want these spots tidied so that names match what they hold and the comparisons read plainly. Nothing callers see should change: results, error codes and stored last errors must stay exactly as they are.

EqualizerBandFrequencyGet calls DJ.RecorderEqualizerBandGetFrequency and stores the float result in a local named nValue. Elsewhere in the class the n prefix marks integers and f marks floats, so the name suggests a type the variable does not have. The logic itself is sound. A result above zero is copied into fFrequency and clears m_errorLast. Zero or below is truncated to int and cast to enumErrorCodes, and fFrequency is left untouched. I rename the local to fValue and keep every comparison and cast as it is, including the strict greater-than, so that a result of exactly zero still counts as an error.

The tag-availability method stores the engine's answer in a local called tmp and applies a (short) cast to the call, even though the result goes straight into an Int16. The call probably already returns a short, so the cast adds nothing; if it does not, the compiler will reject the assignment and I will know at once. I rename tmp to nRet, which matches how the sibling mixer methods name engine return values. The contract stays the same. A non-negative value is returned and clears m_errorLast. A negative value is stored as the error and the method returns 0, so callers still have to check m_errorLast to tell a failure from a tag that is not available.

The three start paths, the ASIO one and the two player-based ones, each test the resample mode with both sides cast to int before comparing. The DirectSound start method in the same class already compares EncodeFormats.m_nResampleMode directly against enumResampleModes.RESAMPLE_MODE_NATIVE_FORMAT. That only compiles if the field is typed as that enum, so the casts here are just noise. Comparing the enum values directly is the same comparison and keeps all the start methods consistent. The branches behind the test do not change. Native mode passes m_nResampleNativeFormat, and custom mode passes the custom frequency, the custom channels and -1.

I considered going further, for example folding the two near-identical player start methods into one helper, or changing how the float result is turned into an error code. Both would change structure or could change behavior, and neither is needed here. The aim is readability without any change in what callers observe, so I limit this to renaming and removing casts. The same kind of tidy-up is happening in the mixer wrappers, where (short) casts on parameters that are already short are dropped, and in the message handling, where vague local names get descriptive ones. I keep this file in step with those.

Nothing else should need to change, since every touched name is a local and every removed cast is either an identity conversion or one applied to both sides of an enum comparison. I still need to confirm the build is clean, and that no warning appears about comparing enums or narrowing the IsTagAvailable result.

A test should pin down that behavior is unchanged. For EqualizerBandFrequencyGet, a positive engine result must set fFrequency and return ERR_NOERROR. A zero or negative result must leave fFrequency at its prior value and return the matching error code. For the tag check, a negative engine value must make the method return 0 and store that value in m_errorLast. For the start methods, native mode must route to the native-format engine call and any other mode to the parameterised one.